Facebook friends who also play the game show up wrong. Their Facebook name and id are swapped when their info is built, and the game's reference id for each of them is never stored. Friends lists and friend lookups need correct names, ids and reference ids.

When the Facebook friends response is parsed, each entry becomes a PlayerInfo. Right now the name field goes into the first constructor argument and the id field into the second. From the fix, I take the constructor's order to be id first, then name. So every entry in fbPlayingFriendsInfo has its id and name swapped, which probably breaks both the names on screen and any match by Facebook id. Swapping the two arguments fixes it, and the third argument stays an empty string. In the code that checks a playing friend, when fbRefId is not empty and is not the current user's SyncId, the id is added to fbPlayingFriends but never written to fbPlayer. I set fbPlayer.refId there as well.

I should still check the PlayerInfo constructor's signature and that refId is a public field. I also need to check whether other callers pass the arguments in the same wrong order, and whether anything that reads refId expects it to be filled in. A test should parse a sample response and check that info.id equals the Facebook id and info.name equals the name. It should also check that a friend with a non-empty refId different from the user's SyncId ends up with that refId.